The favourite-routes screen code is hard to read because its local names say nothing about what they hold. Loop variables over states and routes are called `coi`. The two lists of state abbreviations and their spinner adapters are named after the boolean passed to `ObterSiglasEstados` (`listTrue`, `adapterFalse` and so on) instead of after the origin and destination spinners they feed. I want these locals renamed so each one says what it represents. Behaviour must not change at all: same lists, same placeholders, same gray hint text, same adapters on the same spinners.

Today `ObterSiglasEstados` builds a list of strings. It starts with a placeholder ("Destino" in the else branch, and presumably "Origem" when the flag is true), then loops over `_estados` with a variable named `coi` and adds each `SiglaEstado`. The method that renders the route rows also loops over `_rotas` with `coi`. It inflates `RotasFavoritasViewItem`, sets the layout params, calls `RenderRota`, and adds the row view. `coi` is an unclear name and means nothing here. The type right beside it (`Estado`, `Rota`) is what the variable should be called.

The spinner setup reads worst. It calls `ObterSiglasEstados(true)` and `ObterSiglasEstados(false)` and stores the results in `listTrue` and `listFalse`. It then builds `adapterTrue` and `adapterFalse` and assigns them to `spinnerOrigem` and `spinnerDestino`. Working out which list goes with which spinner means remembering what the boolean does. The only clue is the final assignments. Naming the locals after their role, `siglasOrigem`/`siglasDestino` and `adapterOrigem`/`adapterDestino`, makes the pairing obvious at a glance. It matches the spinner names and Portuguese identifiers like `ObterSiglasEstados` and `SiglaEstado`. The loop variables become `estado` and `rota`. `RenderRota` already takes a parameter named `rota`, so the call site will read consistently.

I am not touching the boolean parameter of `ObterSiglasEstados`. Replacing it with an enum or two methods would arguably be the real fix for the readability problem. But that changes a signature and maybe other callers, which I would have to check. A pure local rename stays inside the methods and carries no risk. The comments about the placeholder at index 0 and the adapter length still hold, so they stay as they are.

The care point is the lambdas. Each adapter's delegate captures its list and indexes it by `position`. The same list is also passed as the last constructor argument and used for `Length`. Every reference to the old name must move to the new one in all four places. Each delegate must stay bound to its own list, with the origin list in the origin adapter and the destination list in the destination adapter. If I mix one up, the code still compiles, but it shows the wrong placeholder or sets the wrong length. The `Contains("Origem") || Contains("Destino")` gray-text check is identical in both delegates and is unaffected.

This is a pure rename, so no new test is needed. A check should confirm that the origin spinner still shows the origin placeholder plus the state abbreviations, the destination spinner still shows "Destino" plus the same abbreviations, the placeholders render light gray, and each favourite route row still renders once per entry in `_rotas`.